Destructible vehicles misbehave when several exist. Being hit flags all of them at once, and after a respawn each vehicle comes back with only 3 health no matter how much it was configured with. Each vehicle should track its own hit state and respawn at its original health.

Right now `getHit` is declared static on `Destruct`, so it is one flag shared by every destructible vehicle in the scene. When one vehicle's health runs out and it sets `getHit = true`, the mission check on `target_waypoint.missionNr == 2 && getHit == true` sees true for all of them. The reset is also hardcoded: after starting `Respawn()`, health is set to 3. That ignores the inspector value, which defaults to 20. I'm making `getHit` an instance field. I'll also capture the configured health once in `Start`, next to where `achievement_audio` is found, and restore that value instead of the literal.

Dropping `static` breaks anything that reads `Destruct.getHit` through the class. Those other scripts probably need to change to go through a specific instance, and I still need to check them. `respawnTime` stays static because it is a shared setting. A test should check that hitting one vehicle leaves `getHit` false on the others. It should also check that a vehicle set to a non-default health respawns with that same value.